A stalled aircraft does not behave like one. Below stall speed the airflow still turns the flight path toward the nose, so a nose-high aircraft at idle floats along its nose instead of sinking. Separately, a VTOL aircraft in vertical mode cannot lift off the runway straight into a hover. Stalls should sink, and vertical take-offs should rise on hover thrust.

The per-frame flight update scales control authority by Mathf.Clamp01(Velocita / StallSpeed). That factor drives two things: how much the controls bite, and the Lerp that pulls rb.velocity toward transform.forward. Just below the stall, authority is still nearly 1, so the velocity keeps being bent toward the nose even though lift is already nil. A nose-up aircraft at idle therefore follows its nose rather than sinking. I am making authority a step instead: 0 below StallSpeed and 1 at or above it. Once the aircraft stalls, nothing turns its path, and gravity takes over. The cost is that the controls also go dead below stall speed. The comment about a stalled aircraft lowering its nose still needs a look against the steer branch. The lift comment should now say that below the stall there is no lift.

The take-off path always calls UpdateVolo. So with Vertical set, the aircraft rises as a conventional wing and never uses its hover thrust. I am sending UpdateVoloVerticale when Vertical is set and keeping UpdateVolo otherwise. The existing Altitude > 10 check then moves the state to INVOLO. Tests should pin down the following. A nose-up idle stall sinks, with vertical velocity below about -5 after a second. The stall-recovery sequence still ends in INVOLO. An F35 or Harrier lifts off runway 0111 on H plus throttle, passing 10 m of altitude while still in vertical mode.